The hover wobble on objects using SudoHover looks too wide and too mechanical. The horizontal sway is large compared with the vertical bob, and every object sways sideways in lockstep. The motion should be subtler and less uniform across objects, so scenes feel less robotic.

Right now SudoHover starts three ping-pong tweens with easeInOutSine. The vertical one uses a random duration from Random.Range(100, 200) / 100f and an offset of shakevalue. The X and Z tweens use offsets of 1.5 and 1.2 times shakevalue with a fixed 2.0 second duration. Because every instance uses that same fixed period, objects hovering side by side sway horizontally in sync. The horizontal reach is also noticeably larger than the vertical bob. I'll halve the horizontal multipliers to .75 and .6, so the ratio between X and Z stays the same. I'll also give X and Z their own randomized durations, drawn the same way as Y.

Another option is a single random period shared by all three axes. That would make each object trace a fixed, repeating path, so separate draws per axis look more organic. The existing comment already warns that offsets are measured from the current position, so restarting after a mid-swing stop shifts the range. Smaller offsets make that drift less visible but don't fix it. Existing shakevalue settings in scenes and prefabs probably need a look, since the effective amplitude changes.